The unlock-points panel calls its visibility and show helpers through opaque names such as IBOPEJCNLPB and DGNACEFECNH, which makes it hard to read or maintain. Those calls should use readable, descriptive names, consistent with the other UI screens and panels, and the panel's behaviour should stay exactly as it is.

In the method that fills the IAP product list, the panel does three things. It toggles the list's visibility through ActivatableBehaviour's IBOPEJCNLPB, passing whether productIDList is non-empty. It shows or hides the Steam DLC button through UiVisibility.IBOPEJCNLPB with VisibilityMode.Immediate. It then opens itself with DGNACEFECNH. From how they are used, these act as SetVisible and Show. Other screens, like PremiumPanel and NodeLinkHandle, are moving to those names too. So this file should call SetVisible and Show and drop the opaque names.

This is a rename at the call sites only. The arguments stay the same: the isLocalListEmpty check, the Steam-and-connected condition, the false flag and the Immediate mode. The analytics call and the return value also stay the same. The rename probably has to land together with the declarations on ActivatableBehaviour, UiVisibility and the panel base class, or the build breaks. Names I don't rename here, like CBOCFLELGEG, still need a later look. A test should check that the product list is hidden when productIDList is empty, and that the DLC button is shown only on Steam when the client is connected.